Several methods of the MIME store expander still cast values to the type they already have. Offsets, collection entries and message-body pointers are wrapped in explicit casts to Int64, long or Segment, which looks like leftover code from untyped collections. The casts change nothing at runtime, but they clutter the indexing and extraction paths, trigger redundant-cast warnings, and make readers wonder whether a real conversion is intended. The goal is to drop these redundant casts so the code reads cleanly, with identical behaviour in extraction, segment linking and index building.

The expander reads message offsets and segment records into typed collections and then casts them on the way out. In `ExtractItemToFile` and `ExtractItemToStream` the code writes `(Int64)item.Offset`. In the segment-walking helpers and `LinkSegments`, every `lst[i]` or `masterIndex[j]` assigned to a `Segment` variable is cast to `Segment`. When the item list is built, `messageOffsets[n]` is cast to `long` and the pointer read with `BitConverter.ToInt32` is cast to `Int64` before going into the `MimeStoreItem` constructor. `lst` is declared as `List<Segment>`, so indexing it already yields a `Segment`. One spot in `LinkSegments` already reads `lst[i].Included` without a cast, which shows the typed indexer is relied on. The casts are leftovers from when these were probably plain `ArrayList`s.

I'm removing the casts rather than rewriting the loops or changing declarations. The types are already correct, and this keeps the work mechanical and easy to review. Removing them only compiles if my type assumptions hold. `item.Offset` must already be a 64-bit integer. `masterIndex` must be a `List<Segment>`, and `messageOffsets` probably a `List<long>`. The compiler will tell me if any of these is wrong, because a missing narrowing conversion is an error, not a silent change. The `ptrMessageBody` case is the one real conversion: it goes from `int` to the constructor's 64-bit parameter. That widening is implicit and keeps the value, including the sign, exactly as the explicit cast did.

The subtle risk is overload resolution on `MimeStoreItem`. If the constructor has an overload taking `int` as its first argument, dropping the `(Int64)` cast on `ptrMessageBody` would route those calls to a different constructor. I need to check the constructor list before relying on the widening. If there is only the 64-bit form, behaviour is unchanged. The `messageOffsets[n]` case has the same concern, but only if that list's element type is narrower than `long`. The `Segment` casts carry no such risk. They were identity conversions, and the loops keep reading the same `Included`, `ObjectMarker` and `Next` values from the same elements.

Nothing beyond these call sites needs to change. The extraction methods keep their signatures. The tree-walking code that reads through `GetBytes` or `System.Array.Copy` still fills `tmp` and decodes it the same way. `LinkSegments` and the search helpers keep their control flow. I'm not touching the ordering of the null check on `item` relative to the offset read in the extraction methods; that is a separate matter from this cleanup.

Since this is meant to be a no-op, the useful test is a regression check. Expanding a representative store should produce the same item count, the same offsets in the same order, and byte-identical extracted messages as before. It should cover both the file-stream path through `GetBytes` and the in-memory path over `sourceStream`. The segment-linking path should also be exercised on a store whose records are split across chained segments, so that `LinkSegments` and the root-finding loop still join them in the same order. Building with warnings enabled should show the redundant-cast warnings for these methods gone.